The user report no longer builds against the current principal repository. Its calls to fetch group members and to fetch user details use parameter names and argument shapes the repository methods no longer accept. The report should compile again and return the same groups, subgroups and user details, scoped to the users the caller may see.

The report fetches groups and their subgroups through `_principalRepository.GetGroupMembers`, passing `tenantId`, a raw `flattenData` collection as `parentPrincipalIds`, and `group`/`user` set to `FilterValue<int>.AllSelected`. The repository now names these `tenantDatabaseId`, `groupPrincipalIDs`, `principalTypeIDs` and `principalStatusIDs`, and the group IDs have to arrive wrapped in a `FilterValue<int>`. I wrap `flattenData` with `new FilterValue<int>(...)`, the same way the site-administrators call elsewhere now wraps `siteIds`. I keep both remaining filters as AllSelected so nothing is filtered out. Because the old and new names do not match one to one, I still need to confirm that these filters really mean "no restriction" on the new side.

The second call uses the `PointUserSubordinates` overload of `GetAllUsersDetails`. Its parameter is called `userSubordinates`, and its signature has no `loadPhotoDetails`, so I rename the argument and drop the photo flag. I need to check whether `mapViewModel` or the output relied on photo data. A test should assert that the group membership and the user details come back unchanged for a restricted caller.